Tidy up AbilityInfoPopUp so it reads cleanly. The Info field names its nested InfoPanel type with a needlessly qualified name. Setting the ability icon takes a throwaway local for a single call. Behaviour must stay exactly the same. The aim is only easier reading and maintenance.

The popup declares its Info field with the type written as AbilityInfoPopUp.InfoPanel. InfoPanel is nested inside the same class, so the outer prefix adds nothing. It resolves to the same type, so Unity's serialization of the field and any inspector references should be unaffected. When the popup shows an ability, it looks up the UIAlphaAtlasFixup in the icon's parents. It stores that in a local called componentInParent, uses it once to call SetSprite with the ability's AbilityUnlockSprite, and never touches it again.

I'll drop the qualifier and chain GetComponentInParent straight into SetSprite. The order of evaluation and the null behaviour stay the same: a missing fixup still throws at the same call. Adding a null check would be a behaviour change, so I'm leaving that out. The title and description translation calls and the fade stay as they are. No tests are needed beyond confirming the popup still shows the icon, title and description.